When the plugin restores unfinished uploads from the server list, choosing the same file again does nothing. The listed entry stays stuck and cannot resume. Choosing the file again should attach it to that entry so the upload resumes with the missing blocks. It should start automatically if auto-start is on.

Right now AddUploader returns as soon as UploaderManager.Uploaders already holds the file's MD5Code. Entries restored from the list are created without a local FileInfo, so they cannot upload anything. When the user picks the same file, its MD5 matches the listed key and the new UploadFile is simply dropped. I am not creating a second HttpUploader, because the list is keyed by MD5 and the listed entry already carries the server-side ID and progress. Instead I look up the existing uploader. If it already has a FileInfo, or the incoming file has none, I return as before. Otherwise I replace listed.File with the new file and call UploaderManager.Start when AutoStart is set.

This depends on the manager's loop skipping uploaders whose File.FileInfo is null, so listed entries wait instead of failing. It also depends on the uploader setting a break state when it is built without a FileInfo. A test should restore a partly uploaded file, upload another file first, and check the listed entry is still Waitting. Then it should choose the original file again and check that only the missing blocks are sent and the stored bytes match. It should also check that a different file does not take over a listed entry.